When the ranking board is clicked again while it is still sliding, it does not behave cleanly. The click snaps the board to an end and starts a new slide, but the earlier slide keeps running. The two then fight over the board's position, and the earlier one's completion callback can still fire. A click partway through should cancel the current slide and restart cleanly from the matching end.

Right now ScrollOpenClose flips isOpen, sets localPosition to the start point (x = -614 or x = -195, with y = 140 and z = 3), and calls HOTween.To to move to the other end over 0.7 s with EaseOutCubic and HandleTweenCompleted on completion. The doc comment promises that a mid-tween click restarts the slide from an end. The code only snaps the position, though. The tween that is already running on the same transform is never stopped. Both tweens then drive localPosition, so the board can jitter or end up wherever the last-updating tween leaves it, and HandleTweenCompleted may run twice or at the wrong moment.

The fix is to call HOTween.Kill on the transform in each branch, before the snap. Killing before the snap matters: otherwise the old tween could move the board again on the next frame. Killing is simpler than checking whether the transform is already tweening, and a Kill call should probably be harmless when nothing is running. I'll update the doc comment so it mentions stopping the running slide. A test should click twice within 0.7 s and check that the board ends exactly at the target of the second click. It should also check how many times HandleTweenCompleted fires; whether the killed tween's callback fires still needs a look.